ObjectRenderSorting is hard to read because of noise that adds nothing. Renderer lookups repeat explicit casts to Component and UnityEngine.Object, the loop variable is named obj2, and a local named transform shadows the component's own transform property. I want the code cleaned up so it reads like ordinary MonoBehaviour code, with behaviour left exactly as it is, so that later changes are easier to review.

Right now the method checks for a Renderer on this object by calling ((Component) this).GetComponent<Renderer>() wrapped in a cast to UnityEngine.Object and then to bool. It does the same for the material. If both exist and applyToChildren is false, it writes the queue to sharedMaterial.renderQueue. Otherwise it walks the children through UnityRuntimeServices.GetEnumerator. It coerces each item to Transform when needed, sets the queue on any child renderer that has a material, and calls UnityRuntimeServices.Update on each.

The casts are redundant because this is a MonoBehaviour: GetComponent and transform can be called directly. The bool conversion on a Renderer or Material already uses Unity's implicit operator, so the extra cast to UnityEngine.Object can go. I'll keep the (bool) conversions and drop only the inner casts, so the destroyed-object semantics stay the same. The loop local called transform hides the inherited property. That is confusing even though the enumerator is fetched before the local exists. I'll rename it to child, rename obj2 to current, and pass child to Update.

I'm deliberately not fixing the behaviours the comments already point out. These are the shared-material write that affects every renderer using that material, the direct-children-only enumeration, and the silent skipping of children with no renderer. This work is renaming only. A test, if one exists, should confirm that the queue values on self and on direct children are unchanged before and after the cleanup.